The config table classes are inconsistent. Some, such as CActvScoreTask, are declared as IConfig implementations keyed by their Cfg row type and int, but most, including CIdleReward, are not. That means code working against the IConfig interface can't treat every table the same way. The stale usings should go too.

CIdleReward currently derives only from ConfigBase<CIdleReward, CIdleRewardCfg, int>. It never declares itself an IConfig<CIdleRewardCfg, int>, so anything written against that interface can't accept it. CActvScoreTask already declares it, spelled with a GARBEZO. prefix. I want every table to declare the interface the same way, as IConfig<TCfg, int> next to the ConfigBase base, with no namespace prefix, as the sibling tables are being updated to do.

The `using GARBEZO.Configuration` directive looks unused here, so I'm dropping it. Dropping it is only safe if nothing in the rest of this file resolves through that namespace. It would also be fine if IConfig resolves from the namespaces still imported, which include GameCommon, GARBEZO.Google.Protobuf, System.Collections.Generic and GameCommon.Cfg. Both points need a check.

ConfigBase probably already supplies the members IConfig requires. Even so, I'll confirm the class still compiles with no explicit implementations.

A test should assert that CIdleReward and its siblings are assignable to IConfig<TCfg, int>.